When a saved form layout is loaded, every stored control value is rebuilt from its base64 data with BinaryFormatter. Whatever type the data names is constructed, even when it has nothing to do with a control property. A layout file that carries some unrelated object is loaded quietly: the error is only traced and then dropped. I want loading to accept only the types a form description legitimately contains. Anything else should be refused before it is built, and the caller should see that refusal as a SerializationException rather than a silently partial result.

Every place in this serializer that turns bytes back into objects uses a fresh BinaryFormatter with default binding. That covers the XML file loader that walks the "Ctrl" nodes, the CBFormCtrls collection loader, the single CBFormCtrlItem loader and the generic helper that deserializes a byte array. With default binding, the formatter resolves and instantiates whatever type name is in the stream. Nothing here narrows that to the types the control-property format actually uses. On top of that, one of the deserialize paths catches every exception, writes ex.Message to Trace and carries on. A bad entry therefore never reaches the caller.

I'll restrict type resolution with a SerializationBinder and attach the same binder to all four formatters. A per-site check after Deserialize returns would be too late, because the objects already exist by then. An `as CBFormCtrls` cast also only looks at the root object, not at the values nested inside it. The binder, which I'll call CBFormCtrlBinder, resolves the type with Type.GetType from the type name plus the assembly name. It unwraps array element types so arrays of allowed types still pass. It then accepts only a fixed set:
- primitives, enums, string, decimal, DateTime and object;
- our own CBFormCtrls and CBFormCtrlItem;
- ArrayList and Hashtable;
- value types from the System.Drawing or Windows Forms assemblies, such as Point, Size, Color and Padding-like structs;
- Font, Icon, Cursor, and anything assignable to Image.

Everything else gets a SerializationException reading "Type not allowed: " followed by the type name. If the name cannot be resolved at all, the element type is null and the same exception follows. That is preferable to returning null and letting the formatter fall back to its own lookup.

Some edge cases need checking. Generic collections such as List<T> are not on the list, so any control property stored that way would now fail to load. I need to check which property types the serializer actually writes. Font and images carry nested data, but what they need appears to be enums and primitive arrays, which the list covers. Allowing object is needed for arrays of object inside collections.

The swallowing catch has to rethrow after tracing. Otherwise the binder's refusal just disappears into the trace output. Callers of that path, probably including ControlFactory.DeserializeCtrl, will now see exceptions they previously never got, so their error handling needs a look. Adding the System.Runtime.Serialization and System.Drawing usings covers SerializationBinder, Point, Font, Image and Icon.

The test should serialize an unrelated but harmless serializable type, for example a Version. It should wrap the base64 of that in a Value element under a Control node, call ControlFactory.DeserializeCtrl, and assert that a SerializationException is thrown. That pins down both the binder and the rethrow. The existing round-trip tests for ordinary controls should keep passing and confirm that the allowed set is wide enough.